The bUnit tests for the /serial2 page repeat the same steps again and again. Several tests choose the VAG → Golf VII → 2.0 TDI variant with three separate clicks. Running a library action means pressing its button and then waiting up to ten seconds for a given line to show in the log, and that wait is copied out in full every time. This makes the tests long and easy to let drift apart. I want these repeated steps pulled into shared pieces so each test reads as a short list of intentions. Test behaviour must stay exactly the same.

Today every test that works with a vehicle makes the same three calls to Click on ".item", for "VAG", "Golf VII" and "2.0 TDI". The save-logs test, the library-actions test and the modal test all contain this sequence. Each library action, such as Connect, Read VIN or Disconnect, is a Click on "button" followed by a WaitForAssertion. That wait checks that the ".log" element's TextContent contains an expected string, with a ten-second timeout. This pairing shows up five times in slightly different places. So the intent of "connect, read the VIN, disconnect" is buried under the same timeout and selector boilerplate.

I will add two small static helpers next to the existing Click. PickGolf does the three variant clicks. Run takes a button label and a log line, clicks the button, and waits for the log to contain that line. It keeps the same TimeSpan.FromSeconds(10) the tests use now, so timing does not change. Both take an IRenderedComponent<Index>, the same as Click. Because they are built on Click, they keep its behaviour: Click skips disabled elements and retries until the wait runs out. That matters because buttons like Connect only become enabled after a variant is picked.

I considered folding the log wait into Click with an optional parameter. I chose not to. Click is also used for "Save logs" and "Clear log", where the thing to check is something else, such as saved.Data or an empty log. Mixing both jobs into one method would blur what each call means. A separate Run with a required log line keeps the two cases apart. I also considered one helper that picks the variant and connects in a single step. I rejected it because the modal test picks the variant but never connects. Instead it waits for N.C.AskUserModal to become non-null, so picking and connecting have to stay separate.

Some parts of the tests should stay inline. In the save-logs test, the wait on saved.Data has no ten-second timeout, and the checks on the ".dat" suffix and the decrypted content are specific to that test. In the library-actions test, the Assert.False on N.C.EcuConnect and the clear-log step stay where they are. So does the modal test's reset of ShowMessageBoxFunc and AskUserModal before OpenSerial2. Run only checks that the log contains the expected line, so the order of checks and the strings asserted stay exactly as before.

No production code changes here. The helpers are private statics inside the test class, so nothing outside it is affected. Other tests in the class may still spell out these sequences in full, and those are worth a look for the same cleanup later. The proof is that the existing tests keep passing with the same assertions. That covers the encrypted save, the connect, read-VIN and disconnect flow with the log clearing, and the modal prompt raised from the library's thread. Nothing new needs pinning down, because the assertions themselves are unchanged.